The player and zone scripts carry dead code: locals that are never read, values assigned and then immediately overwritten, a subtraction of a zero vector, and casts that do nothing. This produces compiler warnings and makes movement and zone-cutting logic harder to follow. I want these scripts tidied so they read plainly and compile cleanly, with gameplay behaving exactly as it does today.

In the input handler, `vector2` gets `(Vector3)msg1.value/50`. The cast is redundant because the implicit Vector2/Vector3 conversion already applies. In the steering branch, `vector` is set to `Vector3.zero` and then overwritten with `vector2.normalized` on the next line. The arena clamp builds `ccc` as the zero vector, subtracts it, clamps, and adds it back. That is just `Vector3.ClampMagnitude(transform.position, Playground.Instance.Radius)`, and the z-counting noted in the comment stays the same. Two locals are never read: `dif` in the exit-zone branch and `inZonePlayer` in the cut loop. The zone script has the same pattern: lists allocated and then reassigned, a duplicated `_normal` assignment, an empty array round-tripped through `ToList().ToArray()`, and explicit Vector2/Vector3 casts where the implicit conversions already apply.

I'm choosing to delete these outright rather than hide them behind warning suppression. None of them carries meaning. One thing still needs checking: dropping `inZonePlayer` also drops the `ZoneManager.instance.GetPlayerByID` call, so I should confirm that call is a pure lookup with no side effects. Testing should show the results are unchanged. Steering direction must match for the same input, including zero input. Positions outside the radius must clamp to the same point. Cutting zones must produce the same meshes and kept outlines.